The screen scripts subscribe to and unsubscribe from ScreenAnimator and Main events by wrapping each handler in an explicit delegate constructor. This is noisy and hard to scan. The goal is for every subscription to read cleanly, with exactly the same runtime behaviour.

In MemoryGameScreen, both paths that reach the last attempt (attempt == numAttempts) hide the keypad. They then subscribe EndGame to screenAnimator.OnOff by writing new ScreenAnimator.OnOffEvent(EndGame) and call Off(). MainMenuScreen and SurveyScreen use the same verbose form for OnOff and for Main's SentToDralaren_Success and SentToDralaren_Fail. C# converts a method group to the matching delegate type on its own. Writing the method name alone compiles to the same delegate, so the only cost of the current form is readability.

I'll switch every one of these sites to the short form rather than leave some files in the old style, so the codebase stays consistent. Unsubscribing still works. Delegate removal matches on target and method, not on the instance, so MainMenuScreen's remove-then-add guard against double subscription and SurveyScreen's paired removals inside each handler still detach properly. No test covers logic here. A quick check that EndGame still fires once when the animation finishes, and that a survey submission still detaches both handlers, is enough.